The threshold for how long the player must be adrift before the lifeline reel starts is written as a bare `1f` in more than one place in the survival scene, and elsewhere unrelated literals are tied to constants that only happen to share their value. These readings can drift apart without anyone noticing. I want each magic number to be either a named constant that means what it says or a plain literal. Behaviour and visuals should stay the same.

Right now "adrift long enough to reel" is tested with `_adrift > 1f` in `Reeling()` and in the hand-pose code. The mien packing in the animation partial has its own `_adrift > 1.0f`. They all mean the same thing, the delay before the lifeline takes over, so I'm giving them one named `LifelineDelay`. The comparison stays a strict greater-than at the same value. In the bow-string loop, the variable `top` actually walks over both `_bowStringTop` and `_bowStringBottom`, so it reads as if only the top segment gets stretched. Renaming it to `segment` fixes that without changing the math, including the 0.01 floor on the length.

The reverse problem also shows up in the other partials. Literals were tied to constants just because the numbers matched: `BeamHeight` for a 1.3 beat or energy factor, `SwimAccel` for UI margins, `DuetWindow` for lid speed, and `HeartHit` for clamp floors and distances. That coupling is a trap. Tuning the swim acceleration would shift panel padding. I'm putting those back as plain numbers, or as constants that name the real meaning, like `NessRush`, `GroundInset` and `CrouchClipSpeed`. The comments that quoted the constant names need updating to match. The new constants must hold the old values, or behaviour changes quietly. That includes `LifelineDelay` at 1, which I still need to declare. A test should pin that `Reeling()` turns true only once `_adrift` exceeds `LifelineDelay`, and that the hand pose and mien bit agree with it at that boundary.